The network packing code is full of casts that convert values to the type they already have, such as bytes cast to byte and ints cast to int. This clutters the code and trips redundant-cast warnings. It should read cleanly, with the serialized packets staying exactly the same.

In SerializeUtil, both places that build a _TPACK_HEAD assign btCmdType and btCommand through a (byte) cast on _btCmdType and _btCmd. Those arguments are probably already byte-typed in the method signatures, so the cast does nothing. The same pattern appears elsewhere. GameNetProtocolManager casts the int uniqueId to int for ContainsKey, Remove and Add, and SocketHelper casts bytes.Length, already an int, to int in its loops. I drop only these no-op casts. The (ushort) casts on _length and _size are real narrowing conversions, so they stay.

Before removing each cast, I check the parameter's declared type. If _btCmdType were an int or an enum, removing the cast would break the build. It would not silently change behaviour. No new logic is involved. A test should pin the header bytes from TPACK_HEADToBytes for a known command type, command and length, so they match before and after.